The game is moving to the newer XNA graphics API, and the water drawing in this level still uses the old SpriteBatch and Effect calls that no longer exist. The level should build and render its wave water with the shader applied, the same as before, so the level still works on the new framework.

Right now the water draw begins the SpriteBatch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.None plus the camera matrix. It then calls waterShader.Begin() and Passes[0].Begin(), and after spriteBatch.End() it ends the pass and the effect. The newer API has dropped SpriteBlendMode, SaveStateMode and the Begin/End pairs on effects and passes. So I use the overload that takes the sort mode, BlendState.AlphaBlend, null for the sampler, depth-stencil, rasterizer and effect arguments, and the matrix. Then I call Passes[0].Apply() once, right after Begin.

Immediate mode still matters. Each Draw is sent at once, so the pixel shader applied after Begin is still bound for both water sprites: the plain one and the mirrored, flipped one. I could pass the effect as SpriteBatch.Begin's effect argument, but the Apply-after-Begin pattern is the one the test helper uses, so I keep it. The Timer parameter setup stays as it is. The other Begin calls across the project, plus the render-target and blend-state code, are being updated in the same way. A test should check that drawing a texture with the Wave effect gives the same pixels as drawing it without the effect.